Disposing this LS1 instrument UI component leaves its load-completed and document-view-closed handlers attached to the event hub and the application. Disposed instances can then still react to later events and stay reachable. Dispose should detach these handlers too, keeping only the removal handler.

Right now Dispose goes through Unsubscribe, and Unsubscribe detaches only two handlers. One is OnLs1GraphDataProviderChanged on _eventHub, the other is OnActiveDocumentChanged on the IDocViewApp obtained by casting MainApp.App. OnLs1DataLoadCompleted and OnDocumentViewClosed stay attached, and the doc comment describes this as intended. The result is that a disposed object keeps handling load-completed and view-closed events, and the event sources probably keep it alive. I'll add the two missing removals to Unsubscribe, right beside the matching existing ones: the load-completed one under the hub and the view-closed one inside the same null check on app.

The removal handler has to stay attached. A document's window is disposed before the document itself is removed, so detaching it in Dispose would drop the removal notification. I'll rewrite the summary comment to say this. A test should dispose the component and then raise Ls1DataLoadCompleted and DocumentViewClosed, checking that neither handler runs while the removal handler still does.